The serializer entry points in IQsSerializer's Serialize and Deserialize implementations clutter their bodies with single-use local variables that add nothing. Tidy them so the flow reads at a glance, keeping the behaviour exactly the same, including the default value returned for empty input.

Right now Serialize builds a TypeSerializer into the local sSer and immediately calls SerializeObject on it. Deserialize does the same thing twice: a Parser goes into xmlParser only to call Parse, and a TypeDeserializer goes into tSer only to call Deserialize. None of these locals is reused. The name xmlParser is also unclear, since nothing here shows the format is XML. I'll call each method straight on the new instance and keep parsedObj, because it is checked for null before use. I'm doing the same cleanup in the parser's Tokenizer call and in several casts elsewhere, so this fits in with that.

The one edge case is empty or whitespace-only input. The parser returns null for it, and the caller then gives Activator.CreateInstance for value types and null otherwise. That branch stays as it is. Tests should cover a round trip, an empty string deserialized as int giving 0, and a whitespace string deserialized as a reference type giving null.